Selectors built from a dotted path with "?" segments, such as "A?.B.C", do not act like C#'s ?. operator. When A is null, reading a member further along the path still throws a NullReferenceException instead of giving null. This happens because the null check does not cover members that come after a plain segment. A "?" segment followed by a value-type member, such as a count or an int, fails while the expression is being built. Such paths should build and should give null wherever any "?" member along the way is null. Serialization and filtering over optional navigation properties depend on this.

ProcessPropertySection folds each segment into a NullablePropertyBuilder. CurrentBuilder is a continuation that wraps the rest of the path. For a "?" segment it wraps that rest in a Condition that tests the member against null. For a plain segment the builder is currently reset to next => next(propertyOrField). The member expression is built through the previous builder, so it sits inside the guards that come before it. The plain segment then drops those guards. So in "A?.B.C", the read of B is guarded, but C is read from the whole conditional, and when A is null that means reading C from a null. The lambda body is aggregatedPropertyBuilder.CurrentExpression. Because of the reset, the guards do not reach past the first plain member, and the selector behaves much like an unguarded chain.

The fix I want is for a plain segment to keep composing with the previous builder. Its new CurrentBuilder should call builder.CurrentBuilder with a continuation that accesses the member and then hands it to next. Every later member is then read inside every earlier guard. I keep CurrentExpression as the guarded access, so the lambda body needs no change, only a corrected comment. Another option is to build one big conditional at the end from the list of "?" positions. That would throw away the continuation design the code already uses, and it would read worse.

The second problem is the null arm. It is Expression.TypeAs(Constant(null), expressionBody.Type), and TypeAs throws for a non-nullable value type. Before the Condition is built, I lift such a body to Nullable<T> with Expression.Convert, as ?. does. As a result, selectors ending in a value type after a "?" now return T? instead of T. Consumers that print or compare these bodies will see Convert(..., Nullable`1) nodes. The serializer's nullable-stripping path and the method-call path for value-type targets probably need to handle that, and I should check them. Bodies that are already nullable or are reference types are left as they are.

Tests should cover these cases. "A?.B.C" with A null should give null and not throw. "A?.Count" should build, give a null int? when A is null, and give the value otherwise. "A?.B?.C" should be null when either A or B is null. A path with no "?" at all should still produce the plain member chain with the same result type.